The RTF table layouts in this form are hard to read. Every call that sets up column edges, such as rtfFunc.DefineArray(ref colwidth, ...), wraps each number in an explicit (object) cast. The edge values get lost in the noise, and it is tedious to check them against the comments that describe each layout. The same calls should take plain numbers instead. Every width, its order and the printed table layout must stay exactly as they are now. The same cleanup should also go into the other form classes that build tables the same way.

At present, before each mrtf.AddTable, the form fills colwidth by calling rtfFunc.DefineArray with a list of right-edge positions. Every literal is written as (object)500, (object)3000 and so on. The comments describe those values as cumulative right edges. For example, the eleven-edge row gives a 500-wide spacer, and Manufacture takes 500–2000 with its box at 2000–2500. With the casts in place it is hard to see at a glance that the numbers match the comments. Several layouts repeat in the second method: 500/5000/6000/8000/10500, 500/3000/10500, the eleven-edge row, 500/2000/2500/6000/6500/10500 and 500/3000/5500/7000/10500. That makes the clutter worse.

I don't think the casts have any effect. DefineArray probably takes its values as a params list of object. If so, an integer literal passed without a cast is boxed exactly as (object)500 is. In both cases the boxed value is an int, so whatever DefineArray does to turn them into the target array's element type sees the same input. If DefineArray is instead typed more narrowly, the casts would have been needed to compile at all. I still need to look at the signature to be sure that plain literals bind to the same overload and give the same conversion. Every value here is at most 10500. That fits comfortably in a short, which the other class suggests is the element type of colwidth (colwidth = new short[2]), so narrowing is not a concern.

I am choosing the smallest edit: drop the casts and keep each list of numbers in place. I could pull the repeated layouts into named arrays or a helper that builds colwidth. That would put the values further from the AddTable and PrintInTable calls whose cell order they have to match. The comments explain each row where it is used, so I'd rather keep the literals inline and just make them readable. I am also not touching spacing, such as the missing spaces in 4500,6000,6500 in one call, beyond what removing the casts leaves behind. Normalising it is harmless but unrelated.

Edge cases are few, but they matter. The number of arguments to each call has to stay identical, because the count of edges sets the number of cells, and the PrintInTable and TypeTableText calls that follow write into those cells in order. Five edges for "7.", the heading, the tick, the date label and the date must stay five. The order must stay strictly increasing, as it is now. Nothing about AddTable's long ref argument list changes, and the other table flags stay as they are.

The same pattern exists elsewhere. ClsF49Modify calls RTFFunc.DefineArray with cast literals for colwidth, lline, rline and dtopline. Those should get the same cleanup so the code base reads consistently, including the small values like 1 and 2 and the fifteen-entry dtopline list. Other form classes probably follow the same style and need a look as well.

For testing, the goal is to prove that nothing changes in the output. The strongest check is to generate this form's RTF with a fixed set of inputs before and after the edit and compare the output byte for byte. That covers both the single-record path and the looped one that runs id times. A narrower unit check can call DefineArray with plain literals and confirm that colwidth ends up with exactly those values in order and with the expected length. It should include the eleven-element case, so that any difference in how the values are converted would show up.